Resolving a named range in an Excel workbook only treats names on the first worksheet as worksheet-scoped. When a range comes from any other sheet, a local name on that sheet is ignored. A name that is also defined at workbook scope then gets compared against the first sheet's definition. Worksheet-scoped names should come from the sheet the range actually belongs to, so lookups on later sheets resolve correctly.

Right now the resolver decides `worksheetScoped` by checking `xmlSpreadsheetWorkbook.Worksheets.First().Names`, whatever sheet the `SpecificExcelRange` names. `Tiebreak` makes the same assumption when it reads `worksheetRefersTo` from `workbook.Worksheets.First()`. So a sheet-local name on the second or third sheet is never seen as worksheet-scoped. A same-named local on the first sheet can wrongly trigger the tiebreak against an unrelated definition. The comment states this "only the first worksheet" rule openly, so it was a simplification, not an oversight hidden elsewhere.

The fix is to match on `ws.Name == excelRange.Worksheet` in both places. I keep the existing `Any`/`First` shape rather than restructuring. In the scope check, `Any` returns false cleanly if no sheet matches the range's worksheet name. In `Tiebreak`, `First` would throw if the sheet were missing. That is only reached after `worksheetScoped` is true, which already proves a matching sheet with that name exists. The match relies on exact string equality between the range's worksheet and the sheet name, so case differences would miss; I'm leaving that as-is.

Tests should cover a local name on a non-first sheet, and a workbook-plus-local collision on a later sheet. They should also check that a local name on sheet one does not affect a range on sheet two.